Two problems show up in the project model's load-line and NPLV hot list handling. Picking a different NPLV hot list item in code does not refresh the bound UI. Restoring the "my record" load-line selection crashes when the saved item's key is no longer in the list. Both should work reliably.

Right now the NPLVHotListBoxSelectItem property is a bare getter/setter. When the model assigns a new value, the list box bound to it never hears about the change and keeps showing the old selection. Other properties in this model seem to go through RaisePropertyChanged, so I'll expand this setter the same way and raise "NPLVHotListBoxSelectItem" after storing the value. That keeps it consistent with the existing notification style instead of adding a separate refresh path.

In the branch that restores LoadLineMyRecordListBoxSouceSelectItem, FirstOrDefault by selectitem.Key can return null if the remembered key has disappeared. The next line reads .Text, so that null turns into a NullReferenceException. I'll fall back to the first element, LoadLineMyRecordListBoxSouce[0]. This still assumes the list is non-empty. I should check whether an earlier branch already handles an empty source; otherwise indexing [0] just moves the crash.

A test should cover three things: a stale key falls back to the first item; the default text and loaded list then match that item; and setting the NPLV property fires PropertyChanged.